The MetaEscher seven-curves-a-set test assembles its own name/value list by hand. It repeats the loop that the shared Meta helper already runs, differing only in what each C1..Cn input gets: an array of seven zigzag polylines of varying amplitude instead of a single duplicated Zig. That duplication makes the meta tests harder to keep consistent, because a change to how sets are fed to Solve has to be made in two places. The test should go through the common helper while keeping exactly the same inputs and assertions.

Today Meta(name, sets, more) builds a list of "Ci" names, each paired with Zig.DuplicateCurve(), appends the extra name/value pairs, and returns Out(Solve(...)). MetaEscher_SevenCurvesASet does the same work inline. It starts with "Ex", 2, "Ey", 2 and then adds, for each set, an object array of seven polylines whose middle vertices are offset by a/100. Then it calls Cells with count, area and 3.

I plan to generalise Meta with an overload that takes a Func<object> producing each set's value: either one curve or an object[] of curves. The existing signature becomes a one-line forwarder that passes a lambda duplicating Zig, so current callers stay the same. I use a factory rather than a fixed value so that every set gets fresh curve instances, as DuplicateCurve already ensures. That matters if Solve mutates or takes ownership of its inputs. A plain object parameter would share one array across all sets.

One detail changes. "Ex"/"Ey" now come after the C entries instead of before them. Inputs are matched by name, so the order probably doesn't matter, but this is worth confirming in Solve. I also need to check overload resolution. A call like Meta(name, sets, "X", 1) must not bind to the Func overload, and a string is not convertible to Func<object>, so it shouldn't. The Escher InlineData cases, with their counts and areas, should pass unchanged.